Every test that toggles the port repeats the same two steps: press the 打开端口/关闭端口 button, then wait for the port to reach the expected state. One test file wraps this in a private `Open()` helper, and the others spell it out inline, sometimes in long runs. The duplication makes the tests noisy and lets the wait step drift or get dropped. The test suite should toggle the port in one consistent way, opening or closing, so each test reads as what it does.

Right now this test class has a private `Open()` that presses `btOpen_Close_Port` and then calls `form.WaitForPort(true)`. The other test classes do the same thing inline, with `form.Press("btOpen_Close_Port")` followed by `form.WaitForPort(...)` using true or false. `WaitForPort` already lives in the shared extension class. It waits until `ConnetingState` is false and the button text reads 关闭端口 or 打开端口. The press-then-wait pair is really one action with a direction, but only this one class gives it a name, and only for opening.

I'll add an extension method next to `WaitForPort` in the shared helper class. It takes the form and a bool: it presses the button and then waits for that state. This class's `Open()` goes away, and its four callers move to the shared method with true. I considered keeping a local `Open()` and adding a matching `Close()`. I'm not doing that, because the other files would still have nothing to use, and one method with a bool covers both directions everywhere.

One edge case needs care. One call site only presses when the button already says 关闭端口, and then waits for closed either way. Folding it into the conditional moves that wait inside the `if`. So when the port is already closed, it no longer waits, and that spot probably needs a look to confirm it stays sound. The first wait right after `FormDriver.Open()` stays a plain `WaitForPort(true)`, because there is no press there. Nothing in the behaviour under test should change. The existing tests should still pass as they are, and that is the check.